The truck scale's stability check gives the wrong answer when readings cross a digit boundary. Five samples from 9.98 to 10.05, with an allowed spread of 0.02 t, should not count as stable. Weights must be compared by value so a moving load is not accepted as settled.

On the lane's `_LoadoMeter`, `DBstatus` takes each new weight as a string, along with the allowed spread ("0.02"), the sample count ("5") and a StringBuilder that holds the collected samples. It returns whether the scale is steady. It probably compares or sorts the stored samples as text. As text, "10.05" sorts before "9.98" because '1' comes before '9'. That gives the wrong max and min whenever the load crosses from 9.x to 10.x, so the true 0.07 spread can slip under the 0.02 limit.

I will parse the samples and the spread as numbers, with an invariant culture, before taking max minus min. Sorting by string length first would also fix this case, but it still breaks on negatives and on uneven decimal places. I still need to decide how to handle readings that will not parse, and a spread that lands exactly on the limit. The test should feed those five readings into one StringBuilder and assert that the last call returns false.